The GameHelper utility is hard to read and maintain because its method names are unclear or inconsistent. The same version-family lookup is called by different names in different places. A single short name is overloaded for both distance checks and message logging. The message-output call in this automation file is named as if it converted something, not logged it. Callers should use one consistent, descriptive name for each helper, so the movement, skill-failure and map-support code reads plainly. Behaviour must stay exactly the same.

In this file, the map 420 menu remapping (12009 becomes 1171, with indices 0, 1, 2 and 5 becoming 1001, 1002, 1003 and 1008) depends on `GameHelper.ChooseVersion(Target.VersionNum) == 356`. Elsewhere the same check against 356 is written as `GetVersionCode`. Those are probably the same lookup under two names. "ChooseVersion" suggests a selection, not a query, so I'm giving it a single name, `GetVersionFamily`, and using it everywhere that compares against 356. The unsupported-map notice and the three skill-failure messages go through `ConvertMsg(..., this, new object[0])`. Other files send their messages through an overloaded `A`, which is also their distance function. Routing all of them through `Log` removes that overlap.

This is a pure rename, so every argument stays as it is. The `langCannotSkill1/2/3` text, the `frmLogin.Separator` joins, `ex2.Message` and the empty object array all pass through unchanged. The map 420 condition still tests `== 356` together with the map and menu-type checks. The point to verify is overload resolution. `Log` has to accept the (string, object, object[]) form used here, the two-argument form and the one with a trailing counter used elsewhere. If `ConvertMsg` used `params`, the renamed method needs the same signature, or some call sites will bind differently or fail to compile.

Other files need matching updates: `e` becomes `IsHangsu`, the distance form of `A` becomes `MyDistance`, and `d` becomes `GetSubVersion`. Any remaining references to the old names need a project-wide search. A test should check that version family 356 on map 420 still maps menu 12009 with index 5 to 1171 and 1008. It should also check that a skill exception still produces the same logged text.